In BloodManager, the field holding the loaded "particles" prefab is called `inst`, which says nothing about what it holds and reads like an instance rather than a template. Give it a descriptive name so the pooling setup reads clearly. Behaviour stays unchanged.

When the device is not slow, BloodManager loads the "particles" resource into the private field `inst`. It then instantiates that object ten times, takes each copy's ParticleSystem, parks it at (1000, 1000, posZ) and adds it to `explosions`. The name `inst` suggests a live instance. What it actually holds is the prefab the pool is built from, while `exp` holds the instantiated copies. That makes the loop confusing to read. I am renaming the field to `explosionPrefab`, which matches the `explosions` list it fills.

This is a pure rename. The load call, the loop count and the positioning all stay as they are. The field is private, so only this class can reference it. I still need to search the rest of the file for other uses of `inst`, in case something outside these lines reuses the prefab. No behaviour changes, so no new test is needed. The pool should still hold ten particle systems after setup on a non-slow device.